The story reward screen no longer matches the current account and story-save types. Several members it uses on the account, the story state and the story data have been renamed, and the same members are being updated in the lobby, story and avatar scenes. Until this screen follows, the project does not build. Bring it in line so it behaves exactly as before: rebuild the account lists on enable, grant and record the first-time chapter reward once, show and hide the story layers, animate each stat from its old value to its new one, and clear both story flags once the chapter is past the story's range.

The reward screen reads story progress through `actState.State` and `actState.Data`, and account state through `Account.Current`. On enable it swaps the user profile and copies pending card lists. It then decides whether the double reward is done and whether this is the first time the chapter reward is collected. On first collection it credits currency, marks the chapter as rewarded and increments `ChapterCount`. It shows the story's rewritable layers and hides the foreground ones, and animates stats 0 through 6 from `stats[i]` minus the delta up to `stats[i]`. Finally it resets the deltas and, if `IsChapterOutOfRange` holds for the current chapter, clears both flags with `SetFlagBoth(false)`.

The members behind these calls have new names, so every call site has to move. On the state, `AssetIndex` becomes `Index`, `MarkChapterRewarded` becomes `ToggleFlagB`, and `GetCurrentChapter` becomes `ComputeNextIndexE`. On the data, `EnvSlotRewrites` and `EnvHeaderRewrites` become `RewritableLayers` and `HiddenRewritableLayers`, `StatDeltas` becomes `Stats`, and `ResetStatDeltas` becomes `InitStats`. On the account, `CopyPendingCardLists` becomes `RebuildTradeLists`. The lobby, story and avatar scenes already use `State.Index` and `State.ComputeNextIndexE()`, including in the same `IsChapterOutOfRange` check, so I follow those names. I am not adding wrappers or keeping the old names as aliases. Two names for one member would drift apart, and every caller is being moved anyway.

One call needs real thought. The double-reward check used `IsEveryFifthStory(AssetIndex, Progress[1])`, and I am replacing it with `HasStoryFlag(Index, Progress[1])`, the same call the first-time branch uses. That means `doubleRewardDone` and the first-time condition read the same flag. I still need to check whether `HasStoryFlag` can change between the two calls. If it cannot, the `if(doubleRewardDone)` branch inside `if(!HasStoryFlag(...))` becomes unreachable, and I need to decide on that before I finish rather than let it stand.

`ToggleFlagB` also needs attention. "Toggle" suggests flipping a value, not setting it. It runs only inside the branch where `HasStoryFlag` was false, and the comment says the mark happens together with the credit. So if the toggled flag is the one `HasStoryFlag` reads, flipping it sets it. I should confirm that they are the same flag, because otherwise a repeat visit could grant the reward again or skip `ChapterCount`.

Order matters at the end. `InitStats` must still run after all seven stat blocks, because they read `Stats[i].GetValue()` for both the increment text and the count-up. If it ran earlier, the increments would go blank and the amounts would not count up. The comment above that call still says "StatDeltas", so I will update it to the new name. Each stat block keeps its guard on `inkStatVariables.Count` and its `index < 28` spacing split. If `Stats` has fewer entries than `inkStatVariables`, indexing can throw, exactly as before, so I am not adding a new guard.

A test should complete a chapter once and check that currency and `ChapterCount` rise by one and the chapter flag is set. It should then revisit the same chapter and check that neither rises again. With a nonzero delta, each amount label should start at the stat minus the delta and count up, and a zero delta should leave the increment text empty. After the last chapter, both flags should be cleared. The layer lists should show and hide the expected layers.